Closing the setup window through the title bar or Alt+F4 while an install is running tears the window down. The user then never sees the result or gets the chance to launch the app. Closing should be held off until the install finishes, just as the Close button is, and then work normally.

Right now SetupForm disables its Close button while the worker runs. Nothing stops a user-initiated close from the title bar or Alt+F4, though. The form gets disposed mid-install, and the "Installed successfully." message and the Launch button are never shown. The disabled state of closeButton already marks "worker running," so I'll reuse it as the gate instead of adding a separate busy flag that could drift. I'll override OnFormClosing and cancel only when CloseReason is UserClosing and closeButton is disabled. Other reasons, like Windows shutdown or Application.Exit, should still go through, so the install never blocks the system.

The test shows the form, clicks Install, then calls Close right away. It asserts the form isn't disposed. Then it pumps messages with Application.DoEvents for up to 60 seconds until Close is enabled. After that it checks for the success text and a visible Launch button, and finally confirms that a second Close really closes the form. Since form.Close() probably reports UserClosing, the test exercises the same path the title bar does.